The backend wrapper classes parse numbers from reply dictionaries the same way over and over: a null check, then TryParse, then a fallback value. BackendGameObjects also has an empty constructor that does nothing. This should be tidied so number parsing is done in one place and reads the same everywhere, with behaviour unchanged.

In BackendGameObjects, PriceOf reads info[KEY_PRICE], null-checks it, calls ToString and int.TryParse, and returns 0 on failure. The same pattern is repeated in BackendGameObjectInfo, BackendInteraction, BackendNotification and BackendEntityObject, each with its own default. The project already has SecurestringConverter.toInt and toLong, which take a string and a default. So I will turn the raw value into a string with System.Convert.ToString, which gives an empty string for null, and hand it to toInt with 0 as the default. The public parameterless constructor is empty and can go, because the compiler still supplies a default one.

The edge cases are a missing key, a null value and text that is not a number. Each must still give 0. That only holds if toInt returns the default for empty or bad input, so I need to check how it handles those before relying on it. A test should pin down PriceOf, through the sort or lookup that uses it, for each of these cases and for a valid number.